The recorder's "text" mode has no test coverage. Selecting the text option, typing something into its input and pressing record should yield exactly one macro line showing the typed text and emitting a Unicode-string send call. A test should pin this so regressions in the text path get caught.

The test class in MW3.Tests already has helpers such as On, Open, Get, Press and PressText. The neighbouring tests drive the form through them, but none covers the text radio button. With rb_text checked, the detail panel extendedPanelDetailView probably hosts a txtInput_text control. Whatever is typed there should become one MacroLine whose Display reads Text[hello] and whose first scriplet section's Code is MW3.sendUnicodeString("hello"). I'm adding a fact that follows the existing pattern and stays on the UI thread inside On.

I look the input up through the panel's Controls indexer rather than Get<>, since it probably lives inside the panel and not at top level. That is worth confirming against the form. I assert PressText returns "hello" before pressing, so a failure points either at the input wiring or at line generation. Single() ensures exactly one line is recorded. I use plain ASCII text, so no escaping edge cases come into play. No production code needs to change.